Hanging objects placed along a room's bottom row come out at sizes that don't match the space their tile reserves for them. The size limits should come from that tile's own hanging-object value, so decorations fit their spot and don't spill past it.

While walking the tiles from room.left across room.width + toOnRight, the decorator checks each tile at room.bottom + bottomOffset + 1. Where HangingObjectValue is above zero, it calls CreateObjectOfAppropriateSize with two limits. The first is HangingObjectValue * 4, but the second is HangingObjectValueAbove * 4, a different field on the same tile. I don't know exactly how HangingObjectValueAbove is filled in. If it differs from HangingObjectValue, or is zero, the chosen object gets a limit that has nothing to do with the reserved slot. The SizeX == 0 fallback suggests degenerate sizes already turn up.

The narrowest fix is to pass HangingObjectValue * 4 for both limits, since the loop only enters this branch on that value. I could instead rework how HangingObjectValueAbove is computed, but other code probably depends on it, and I'm not changing it. I still need to check whether anything else reads HangingObjectValueAbove expecting it to size hanging objects. A test should place a tile with a known HangingObjectValue and confirm the returned objectSize stays within that value times 4 in both limits.